If the templates metadata file is corrupt, logging in should not go ahead as if nothing were wrong. The player should see the template error message, and no account should be created on the server. That behaviour needs a test so it stays true.

The login tests all run against the shared assets folder, so none of them covers what happens when template metadata cannot be read. My guess is that a bad templates file today either fails quietly or lets the login carry on with broken data, which would leave an account behind. To test this without damaging the real assets, I copy every file under Assets.Folder into a fresh temp directory. I overwrite metadata/templates/all.txt there with text that is not a template file and point Application.dataPath at the copy. Then I start the server and game and log in as "gina".

The test waits until MessageShown reports Metadata.Template.ErrorInfo.Message, then asserts that server.State.FindAccount("gina") is null. Checking both the message and the missing account matters, because a message alone could appear after an account had already been written. The message probably comes through MessageBoxService, whose lookup now goes through UIControllerProvider, so that path still needs a look. The game code also still needs checking to confirm the template load error aborts the login before any account is created. Two edge cases remain. The temp directory is deleted only if the assertions pass. Application.dataPath is left pointing at a deleted folder, so later tests may need it reset.